LineCurve no longer matches the rendering API that the other chart elements are moving to. It still calls the old polyline and marker-visibility members, and its line width starts at zero. It should build and draw the same way the sibling curves and markers do.

Right now LineCurve calls drawingStrategy.DrawLines to draw its polyline. When it drops a text marker from the parent, it hides the marker with textMarker.SetVisible(false). The other curve and marker classes are all moving to one entry point, DrawPolyline, which takes the same adapter, points, colour and style arguments. So LineCurve should switch to that call and keep the argument list unchanged. Marker visibility becomes a Hidden property, so the removal branch sets Hidden = true after RemoveMarker.

The lineWidth field has no initialiser today, so it is 0 until something assigns it. It probably feeds a scale or width lookup, the way lineWidth goes to GetScaleEntry in the sibling curve, so a default of 1 keeps a new curve visible. I still need to check whether anything depended on the zero default. A test should check that a fresh LineCurve draws with width 1, that removing a text marker leaves it hidden, and that drawing still returns early when curveStyle is LineStyle.None.